The PDF report export code is hard to follow. It has leftover font-name variables that are assigned but never read, cryptic local names (hpHandler, alarmdesc1/alarmdesc2, gif, number/result, displayed), and bare numbers such as 100000, 5 and 100 in the record-chunking logic that the data-table builders also depend on. Please clean this up across the report exporters so the intent is readable and the chunk size and columns-per-page figures cannot drift apart between files. The generated PDFs must come out exactly as they do now: same fonts, labels, table layout and record chunking.

In the export method, a string BaseFontName starts as "Arial" and is reassigned in every branch of the language switch and in the catch that falls back to Helvetica with CP1252. Nothing after that reads it; only baseFont is passed on, for example to Helper.GetPdfReportAlarms. Another exporter has the same pattern with fontPath beside simhei. Both variables are write-only, so I can delete them and every assignment to them. The font selection and the fallback path stay exactly as they are, including the logger.Debug call.

The renames are mechanical, but each one should say what the value is. hpHandler holds the six header titles of the alarm-threshold table, so it becomes alarmTableTitles. alarmdesc1 and alarmdesc2 are the "(X)" initials added to labels only when both sensors have alarms enabled, so they become sensor1Suffix and sensor2Suffix, matching the same rename in the sibling exporter where they are str1 and str2. gif is the curve chart and becomes curveImage. For the chunking, number and result become chunkCount and remainder, and displayed, which is the start offset passed to DataTablePDF, becomes startIndex. I also update the chunking comment to use the new names. The surrounding logic does not move: the Substring(0, 1) calls, the colspan handling in pdfTable5 and the null-table early exit all stay.

The magic numbers matter more. The chunk size of 100000 is used in the Math.DivRem call and again in the offset. The 5 in "i * 5 * 100" is the same five repeated column blocks that the data-table builders use for new PdfPTable(columnCount * 5) and for the header loop over k < 5. I want all of these to refer to shared constants, Define.MaxReortDataCount, Define.PdfColumnNumber and Define.PdfPageRowNumber, so the layout width and the chunk arithmetic cannot diverge. I still need to confirm that these constants hold 100000, 5 and 100 respectively. If any value differs, the offsets change and so does the output. I also have to keep the name spelled MaxReortDataCount as declared.

Alternatives I am not taking: I could leave the numbers inline and only add comments, but that leaves the coupling between files implicit. I could also fold the offset into one combined constant, but keeping the product of column and row counts explicit shows where the extra per-chunk term comes from. The expression stays arithmetically identical, and changing what it computes is outside this cleanup.

Other places need matching work. In DataTablePDF, fontTime1 through fontTime5 become fontNormal, fontUpper, fontLower, fontConfirm and fontOther. The literal 0 style becomes Font.NORMAL, which is the same value. The unused fontTime6 alias goes, and isEn, which is true for the CJK languages, is renamed isCjk with its redundant ternary dropped. In the other grid builder, the timeFont alias is replaced by _fontTime directly. The "(long)" cast on IntervalValue in the sibling exporter can go because an int widens implicitly. The existing comments that still mention columnCount * 5 remain accurate as long as PdfColumnNumber is 5.

For verification, I would export reports with 0, 100000, 100001 and 250000 records. The 250000 case should give 3 chunks with start offsets 0, 100500 and 201000, and 0 records should give no chunk pages. I would check both languages and the English path, plus the Helvetica fallback when the font file is missing, and compare the generated PDFs against the current build's output.